The Birokrat sync creators have naming slips and magic strings that make the code harder to read and easy to break. In the point-of-sale delivery form creator, the partner variable is misspelled. Item lines are built by passing the template name "NORMAL" as a raw string. The goal is readable, consistently named code with the template referenced in a typo-proof way, and no change in behaviour.

In the delivery form path, the result of BusinessPartnerCreator.GetBusinessPartner is stored in a local named businessParrner. That local feeds BusinessPartnerCode and BusinessPartnerName on the PointOfSaleDocument. I rename it to businessPartner. It is purely local, so only those uses change. Inside the item loop, GetItem receives the literal "NORMAL" as its template argument. I switch that to InvoiceItemTemplate.NORMAL so the compiler catches typos and the template choice can be searched for. Before doing that, I need to check that GetItem accepts that type, or that the member maps to the same value the string produced. Otherwise I'm quietly changing which template the Birokrat items get.

The same cleanup pass touches sibling creators. In the tax-rate lookup, a variable called office actually holds a country tax rate, so it becomes countryTaxRate. The (long) -1 cast becomes -1L. In the retail invoice creator, the items-sum and payments-sum locals get names that say what they total. The strict equality check there stays exactly as it is. None of this should change behaviour. A test should confirm that a delivery form still carries the partner's code and name. It should also confirm that items still come out with the normal template and the same tax rates.